The recharge and limited-mall screens cannot be opened. Confirming "仙玉不足，是否充值" leads nowhere, and the game only logs "No game state IAP". Players need to reach the shop, the recharge screen and the charge rewards. They also need a loading mask while a purchase is in progress, so that buying works from the home screen and from the prompts.

Screens in this project are reached through CommonObjects. Each one is an ObjectLoader field, built in Awake against uiRoot with a prefab path under "UI/". GameStateManager registers these loaders as game states. There is no loader for the shop, the recharge screen, the charge-reward screen or a purchase loading mask. So there is nothing to register for the IAP state, and the purchase flow has no mask to show. I'll add four loaders. ShopVC and IAPVC are typed by their controllers. The loading mask and the charge reward are plain RectTransform loaders, because they need no controller: IAPManager only turns iapLoading on and off. A loader gives one lazily created instance and fits the ObjectLoaderBase that GameStateManager takes, so I prefer it to loading prefabs ad hoc inside IAPManager. The welfare loader that GameStateManager also uses is probably declared in this class already. I still need to confirm that.

The prefab paths "UI/ShopVC", "UI/IAPVC", "UI/IAPLoadingUI" and "UI/ChargeReward" have to exist, or these loaders fail when first used. GameStateManager needs the new states registered. The child test should now expect "Game state IAP" and back out through IAPVC/backButton. Tests should check that iapButton opens IAPVC and that the mask is active while a purchase is pending.